The egg compound panel uses names that do not say what they hold. The two DOTween sequences are called `sequen` and `sequen2`. The sprite lookup helper is called `AddSpriteDic`, but it adds nothing to any dictionary. It only returns a sprite from the atlas for a resources config id. These names mislead anyone reading the panel's show and hide timing or its atlas handling. The fields and the helper should get names that describe their role: showing the egg after the delay, hiding the text later, and fetching an egg sprite. Behaviour should not change.

Today `RefreshEggCompound` starts two delayed DOTween sequences. One has a 0.4s delay; it activates `Egg` and scales it to 1. The other has a 1.3s delay; it deactivates `JingLingText` and `JingLingEggText`. They are stored in `sequen` and `sequen2`, and `OnDestroy` kills both so their callbacks do not run on a destroyed panel. You can only tell them apart by reading the callbacks. So I'll rename them `eggShowSequence` and `textHideSequence` to match what each does. The sprite helper `AddSpriteDic` looks up `ResourcesConfCfg` for an id and returns a sprite from the atlas. The "Add...Dic" name suggests it caches into a dictionary, which it does not. `GetEggSprite` states the real behaviour.

All three identifiers are private. Their uses are the two assignments in `PrepareEggImage` for `eggShadow` and `eggArabe`, the sequence setup, and `OnDestroy`. Renaming every one of those keeps the class compiling, with no public surface affected. I'll leave the delays, the callbacks, the null-conditional kills and `atlasHandle?.Release()` as they are. I'm not touching the comment saying an unknown id gives a null config and throws either, because that behaviour is out of scope for a rename. I'm also not reworking the odd indentation beyond the renamed lines. The same kind of cleanup is going into other files alongside this: `CharacterManager.CreateEgg` parameters, the pivot fields in the selectable items, and the fly-item names. This panel should match them.

Since nothing functional changes, a test would confirm two things. First, the egg still appears after about 0.4s and the text hides after about 1.3s. Second, destroying the panel before those delays still stops both callbacks. It should also confirm the background and arabesque sprites still resolve for valid ids.